When an admin submits a ban with invalid parameters from a player's edit page, the "Invalid ban parameters." error should appear only in the page that the ban submission returns. Reloading or revisiting the edit page afterwards should show no leftover error. Stale messages mislead admins about the player's current state.

The ban handler on the player edit page rejects a temporary ban with an empty bannedUntil and reports "Invalid ban parameters.". The message probably outlives that request, likely because it is kept in state that survives into the next render, so a later plain GET of /admin/players/edit?id=… shows it again. I want the error rendered directly into the response to the Ban handler's POST, in the page's usual msg msg-error block, and nothing carried over to later requests. I will check how this handler and its siblings set messages, so that the fix covers the other error and success paths of the handler and not just this one.

The test should register a fresh account and post the Ban handler with banType temporary and an empty bannedUntil, passing the edit page as the originating page. It should assert that the exact markup <div class="msg msg-error">Invalid ban parameters.</div> appears in the POST's response body. It should then fetch the same edit page and assert that the text is absent.